When a model is loaded into the preview, the box collider built around it is often the wrong size or in the wrong place. The same goes for the recentring step that follows. This happens whenever the meshes sit on child objects that have their own position, rotation or scale, and also when the root itself is rotated or scaled. The collider should tightly enclose all the meshes as they actually appear, expressed in the root object's space. The model should end up centred on its intended position, so that selection and framing in the preview behave correctly.

Right now each MeshFilter's sharedMesh.bounds is multiplied component-wise by objet.transform.localScale, and the per-axis minimums and maximums are accumulated. That treats every mesh as if it sat at the root's origin with no rotation. It ignores the child's own transform completely. It also applies the root's scale even though BoxCollider center and size are already given in the root's local space, so the scale is in effect counted twice. The final recentre subtracts col.center, a local-space vector, from the world position, which is only correct when the root has no rotation or scale.

The fix is to bring each mesh's bounds into the root's local space properly. For every one of the eight corners of the mesh bounds, I map it through m.transform.TransformPoint into world space, then through objet.transform.InverseTransformPoint into root space, and encapsulate the results in a Bounds. The box is seeded at the transformed center with zero size, so it never starts at the origin. Going through all eight corners matters because a rotated child's axis-aligned box is only fully covered when every corner is transformed. Transforming min and max alone would not be enough. The existing min/max accumulation and the collider setup stay as they are. For the recentre I convert the center to a world offset with TransformVector, so that rotation and scale on the root are respected.

A test should cover a root with a rotated, offset and scaled child mesh. The collider should enclose the rendered bounds. After recentring, the world-space collider center should sit at the root's original position.